Battle effects for the shadow servant (decoy) avoidance never finish when none of the targets actually uses SHADOW_SERVANT. The command keeps running every frame, and the empty decoy array stays allocated. Separately, when duplicate commands are merged in the command list, the search for later copies can keep finding the same copy, so the loop may spin or re-handle entries. Both stalls should go away so battles advance normally.

The command that drives SHADOW_SERVANT currently ends with an unconditional return false, and its own comment says that when no target uses SHADOW_SERVANT it keeps running every frame. That is the stall. I want it to look through action._avoid for each index in tgt_idx. If any entry is SHADOW_SERVANT it keeps returning false. Otherwise it returns true. Before finishing, it should drop scapegoatChara when every slot in it is null, so no empty decoy array lingers. At that point scapegoatChara may never have been set, so I guard with a null check before calling All. The per-target path has two early true returns: one when target_idx is -1 and one when the target's avoid type is not SHADOW_SERVANT. Those need the same all-null release. There the code probably already works on scapegoatChara, but I should confirm it can't be null on those paths.

In the merge loop, each pass calls IndexOf(cmd, _top_index + mulidx + 1). If a copy found there is not moved, and that depends on the arg parsing that follows, the next pass finds that same copy again. I'll keep a skip_pos. It starts at the idx reached by the earlier scan, and after every hit I set it to idx + 1. The search then starts at the larger of skip_pos and the old start, so it always moves forward and the loop is guaranteed to terminate.

Tests should cover three things. First, an action with no SHADOW_SERVANT targets should finish and leave scapegoatChara null. Second, a mixed target list should still wait. Third, a command list with several duplicates where some are skipped should terminate, with every copy visited once.